The option that turns the game's own death-pit visual effect on or off is exposed in code under a name that says it controls a "bounce". It does not. The rescue bounce has its own settings, and this toggle only decides whether the native pit flash plays. Anyone reading or testing the plugin gets the wrong idea about what switching it off does. The one-letter helper that builds the allowed value ranges is also hard to read. Please fix the naming without touching saved config files, so players keep their current settings.

Right now `PluginConfig` binds a bool called `NativePitBounce` to the "native" key, with a default of true. Elsewhere it is read in two places. In the rescue path it gates a reflective call to `DeathPitEffectCreate` on the grabbed object, next to a comment about triggering the native pit-bottom flash. In the effect routine it makes an early return before `FxGet` sets up the state that keeps the effect alive. Neither place touches velocity or direction. The bounce itself is driven by `BounceSpeed`, `PushInterval` and `PushRise`. So the name is simply misleading: turning the toggle off suppresses a visual, and the player or item is still rescued and pushed.

I'll rename the property to `NativePitEffect` and leave the config key "native" exactly as it is. The key is what lands in players' config files, and the displayed label goes through `Lang.BindEntry`. Renaming the key would silently reset anyone who turned the flash off. Adding a second entry and migrating the old one would be heavier for what is only a code-side clarity fix. The migration block under the bindings only compares against old numeric defaults, so it is unaffected.

The private helper `F(float min, float max)` just wraps `AcceptableValueRange<float>`. A single letter tells a reader nothing at the call sites, and the comment even has to say "Each F range". I'll call it `Range` and update that comment to match. I considered expanding every call inline to `new AcceptableValueRange<float>(...)`, but that makes the aligned binding block noisy for no gain. The name `Range` could in principle collide with `System.Range`. Inside the class, though, a call like `Range(-80, -10)` should resolve to the static method. I'll confirm that with a build rather than assume it. Every range value stays the same, from `Range(-80, -10)` for `PitY` through `Range(0.05f, 1f)` for `ScanInterval`. Only the helper's name changes.

Every reference has to follow the rename. The effect code has two null-checked reads, which keep the same logic: skip the effect when the entry exists and is false. The test that sets the toggle to false before dropping the `dark` item also needs updating. I'll search the project for any other use of the old name, such as debug logging or a settings UI, because a missed reference is a compile error rather than a silent bug. The `Lang` table keys off "native", not the property name, so it probably needs no change, though I'll check it.

For testing, the existing case is the right one to keep. With the toggle off, a dropped item should not light up, and with it on the flash should appear. Ideally the test also asserts that the rescue still happens with the toggle off. That pins the point the new name makes: the option controls only the effect, not the save.